The helpers this password prompt uses have names that say nothing. The string-table lookup is called `bhg`, and the image helper for the login button is called `ga`. The same lookup is used across many forms and dialogs, and the grid-column helper elsewhere is just as unclear. Anyone reading or reviewing this code has to open each helper to learn what it does, which slows changes and invites mistakes. The helpers should have names that describe what they do, and every caller should use them. What the forms show and how they behave must not change.

The password prompt builds its whole UI from a string table. Its control names, label and button captions, form name and title, and the resource key for its icon all come from `StringTable.bhg` with an integer key. The two warning boxes in the login handler also get their text from `StringTable.bhg`, one when the trimmed input is empty and one when it does not match. The login button's picture comes from `ImageResources.ga()`. The code works, but the call sites tell a reader nothing. I can only infer that `bhg` returns the string for a key, and I can't tell which image `ga` returns without opening it.

So the problem is readability, not behavior. I plan to rename the lookup to `StringTable.Get`. It is a plain key-to-string accessor, and the short name reads well in the many places it is used, including long expressions like the `MessageBox.Show` calls and the chained caption comparisons in `RecordPickerForm`. The image helper becomes `ImageResources.ConfirmImage`, since it sits on the login/confirm button. `ValueConverter.nx` becomes `AddGridColumn`, because it sets up columns on `gridView1`.

One option is to keep the old names and add descriptive wrappers that forward to them. I don't want that. Both names would live side by side, new code could use either, and the unclear names would never go away. A straight rename with every caller updated leaves one name per helper. I also won't turn the integer keys into named constants here. That is a larger change and would mix two concerns.

The integer arguments must stay exactly as they are: 1860029850, 1859997263 and all the others. Changing any of them would show the wrong text or break the icon lookup from `componentResourceManager`. Control `Name` values also come from the table, so designer or lookup code that relies on those names depends on the keys being kept. The password check itself stays as it is. Only the message lookups inside it change. The other callers need the same update: the SQLite connection string pieces and dialogs in `ConnectionDialog`, the caption mapping and column setup in `RecordPickerForm`, and the message boxes in `SqlStatementBuilder`. The definitions in `StringTable`, `ImageResources` and `ValueConverter` must be renamed too. There are probably more callers, so I'll search the project for every remaining use of the old names before I build.

As for verification, the solution must compile with no remaining references to `bhg`, `ga` or `nx`. A test should confirm that `StringTable.Get` returns the same string for a given key as before. It should also check that the prompt shows the same title, label and button text, and the same two warnings for empty and wrong input. The login button should still show its image.